Alarm clock settings cannot describe a one-shot alarm that fires once and never repeats. With no repeat interval set, the validity check fails instead of accepting the alarm. Settings with no interval should count as valid one-shot alarms, as long as the name and next-alarm year are fine.

The validity getter checks, in order: the name is non-empty and starts with AlarmClockSettings.NamePrefix, compared case-sensitively. Then AlarmInterval's Days fit in a UInt16, Hours are 0–23 and Minutes are 0–59. Last, NextAlarmTime's year lies between the current local year and 2037. It reads AlarmInterval.Days and the other parts without a guard. So with no interval set, the check probably throws a null reference error rather than returning a result. That makes a one-shot alarm impossible to express. I'll make a null AlarmInterval short-circuit the interval checks and group all the range tests under the non-null branch. The name and year checks still apply to every alarm, and I'll update the comment to say a null interval means a one-shot alarm.

Other code that reads AlarmInterval, such as scheduling the next firing or serialising settings, probably assumes it is never null, and still needs a look. Tests should cover four cases. A null interval with a valid name and year is valid. A null interval with a bad prefix or a year past 2037 is still invalid. A non-null interval with Hours of 24 or Minutes of 60 is still rejected. A normal repeating interval still passes.